The KTV music search can hang past its time limit. The time-limited token is never handed to the search request, so a stalled request is never abandoned. The search should give up once its time limit runs out, so callers are not stuck waiting indefinitely.

Right now the search builds a linked token, timeoutCts, but the request from BgmPlayerSearchKTVMusicsV2(...).Execute takes no token. The existing comment admits that the limit only applies if the request notices cancellation some other way. So a request that never completes leaves the await waiting forever. The cleanest fix would be to pass the token into Execute, but Execute accepts no token, so I can't cancel the request itself. What I can cancel is the wait on it. I start the request, then race it with Task.WhenAny against Task.Delay(Timeout.Infinite, timeoutCts.Token). If the delay finishes first, the token has fired, and ThrowIfCancellationRequested throws the cancellation into the existing catch path.

If the request wins, I await it again to get its result, or any exception it threw. That keeps the current handling: the !response.IsSuccess branch, which is never retried, and whatever the surrounding try does with exceptions. One edge case is that an abandoned request keeps running in the background. Its later failure goes unobserved, which is probably acceptable here. A test should stub a request that never completes and check that the search throws cancellation once the limit passes. A second test should check that a fast request still returns its response unchanged.